Building the purchase-result summary request dereferences the product info without checking it. If the preceding load returned no product information, this throws a null reference and the action fails. Instead, the user should get a clear warning to refresh and retry, and the operation should be aborted cleanly.

In this method the code creates the summary request header with CreateReqHdr for BBS_BUILD_QUERY_PURCHASE_RES_SUMMARY. It then reads bondInfo.bondId straight into summaryReq.bondId. The comment already notes that bondInfo only exists after a load whose response carried product info. When that load came back without product data, bondInfo is null, and the method crashes before SynSendRequest is ever reached. The method returns a bool, so a false return is probably how callers treat a failed build.

I'll guard bondInfo right before its first use. If it's null, I show a warning through MsgBoxUtility.ShowWarning asking the user to refresh, and I return false. Guarding here rather than at the start of the method keeps the header creation as it is. It also keeps the check next to the line that actually needs the data. Callers that already handle a false result need no change, though the call sites still need a look to confirm they do. A test should set bondInfo to null and check three things: the method returns false, the warning is shown, and no summary request is sent.